The basic-data layer has no way to manage warehouse storage locations. There is no way to lay out a roadway's rack grid, pair front and back slots in double-deep racks, find a slot by its code or short name, or hand out a free slot to an inbound station. Locks and releases also need to be tied to the task that made them. Disabling a roadway should stop slots from being assigned through its station. These services should be reachable from one entry point that shares the same data, so a caller can set up roadways, then locations, then assign and lock them in one flow.

Today the services stand alone. The tests build an AreaInfoService, CachePointService or MaterielInfoService, each around its own fresh repository. ServiceBase.SetStatus returns WebResponseContent.Error with a message listing the keys when no record matches, and OK otherwise. Nothing covers locations. Roadways exist only as records that nothing reads. Because every service owns its own repository, a location service has no way to see the roadways another service holds. That is the real gap: assigning a slot "for station S1" needs the roadway whose InStationCode is S1 and whose EnableStatus is Normal.

The location service therefore takes the roadway repository as a second dependency. A single facade builds all the services, and its location service is wired to RoadwayInfoService.Repository, so both read the same data. I build it lazily with `field ??=` so it picks up that repository instead of a second copy. This also keeps the tests honest. Adding a roadway through the facade, then disabling it through RoadwayDisableStatus, must change what AssignLocation("S1", 1) returns.

InitializationLocation rejects an empty roadway or any size below 1. For each row it works out a depth so rows come in facing pairs. With Depth 2, row 1 gets depth 2, rows 2 and 3 get depth 1, and row 4 gets depth 2. The deep partner of row 1 is row 2, and that of row 3 is row 4. Rows 2 and 3 are both shallow, so they never pair. AdjacentDepthLocation relies on exactly this: same roadway, column and layer, rows one apart, depths different. Codes are padded like R1-002-003-001, while LocationName stays the short "2-3-1" that GetLocationplatform looks up.

Releasing a slot is the sensitive part. UpdateLocationFree must do nothing when the task number differs from the one that locked the slot; otherwise a stray task could free another task's slot. An inbound change type ends in InStock and anything else ends in Free. RelocationLock locks both the source and the target under one task. RelocationFree clears the source as an outbound move. The black flag on Save has to leave a slot disabled, so a faulty slot can be taken out of service as it is released.

I am also simplifying WebResponseContent into a record with Status and Message. That drops the OK and Error helpers, so every remaining caller of those helpers needs a look. SetStatus now reports Status as whether any record changed, with a "N records changed" message instead of naming the keys. An unknown key still gives Status false, but the text no longer says which key was missing. The repository file only loses blank lines.

The tests should pin these behaviours down. Disabling roadway 1 makes station assignment return null, and re-enabling it brings a slot back. Disabling key 7 reports false. The depth pairs come out as R1-001↔R1-002 and R1-003↔R1-004. A new grid reports Free, and an unknown code gives a null status. An empty roadway is refused. Station assignment picks R1-001-001-001, the deepest free slot of location type 1, and type 2 gets nothing. The test for GetLocation2 expects R1-001-002-001 for its arguments. Freeing with the wrong task leaves the slot Locked, and freeing with the right task leaves it InStock. A relocation frees the source back to Free, and a black release leaves the target disabled. The cache point and materiel checks stay, but they are reached through the facade.